When a level has a current wall but no current knot, drawing crashes. It fails while deciding whether a knot should show its angle. Separately, an exported level bitmap is not reliably all white behind the drawing. The white fill only covers the given bounds. Drawing should tolerate a missing current knot, and exported images should get a clean white background.

In the method that decides whether a knot displays its angle, I read knot.Level.CurrentKnot and return early if it equals the knot. Then I dereference currentKnot.Walls.Count when testing the two-wall case. The comment says it assumes both a current wall and a current knot exist. But a level can plausibly have a current wall selected with no current knot, and then this throws. The cheap fix is to guard the two-wall branch with a null check on currentKnot, and to reword the comment so it only claims the current-wall assumption. The current-wall null check is still in DrawLevelProperties, so currentWall stays unguarded here. A test should draw a level with a current wall and a null current knot and confirm no exception, and that endpoints of the current wall still show angles.

For bitmap export, I fill (RectangleF)bounds with white after creating Graphics from the bitmap. That happens before the transform matrix is set up. Those bounds are in level coordinates, so the fill may not cover the bitmap's pixels. Graphics.Clear(Color.White) fills the whole surface regardless of transform or bounds. A test could export and check that the corner pixels are white.